Events raised during a benchmark run are built in two places that each fill the phase, pass, set and total counts, and they have drifted apart. Set begin/end events never carry the run's result XML, and their message is only filled in later as a fallback. Every plain event call also spells out null, null, 0, 0. The run settings are passed down through the pass, the set and each workload run, where nothing uses them. I want every event to carry the same common fields and the calls to say only what differs, without changing what listeners see otherwise.

Right now two methods build a BenchmarkRunEventArgs. Raise sets the event type, the phase, the message, an empty OpenCL device, the pass index, the pass and set counts, the total phase and set counts, the total set index and BenchmarkXml from resultXml. SetEventArgs sets almost the same fields by hand, plus the set name, index, type, phase set index and the OpenCL device read from the set's settings. It never sets Message or BenchmarkXml. RaiseArgs covers the missing message by turning a null Message into an empty string. So a BeginSet or EndSet listener gets no result XML, while every other event does. Nothing about sets explains that gap. It is simply what happens when the same fields are copied by hand in two places.

Raise also takes five positional arguments, and almost every call ends in 0, 0. The last one, setIndex, is 0 at every call, so it carries nothing. The pass index is only meaningful in two places: the end of the OpenCL test reports pass 1, and the end of the main test reports passCount. Separately, RunPass, RunSet and the WorkloadRun constructor each take an ISettingsParser benchmarkSettings that is only passed along. The workload run gets its own settings from the set and workload elements, so the parameter is dead weight.

My plan is to pull the shared part into one helper that takes only the event type. It fills the type, the current phase, an empty message, an empty OpenCL device, the pass and set counts, the totals, the total set index and resultXml. Raise and SetEventArgs both start from it and then set only their own fields. Raise gets optional workload, message and passIndex parameters, so calls name only what they need, such as passIndex: passCount or message: "Benchmark run failed: ...". I drop setIndex completely. I considered keeping SetEventArgs separate and just adding BenchmarkXml to it. That fixes today's gap but leaves two lists to drift again. One builder removes the cause. I also considered calling Raise from the set path, but Raise's workload branch and its pass-index handling do not fit set events.

Some details need care. Since the helper always sets Message to an empty string and Raise applies message ?? string.Empty, the null check in RaiseArgs becomes redundant and I can remove it. Before I do, I need to check whether anything else calls RaiseArgs with args it built itself. If so, those callers would lose the fallback. SetEventArgs still overwrites OpenCLDevice with the device from the set's settings, so set events keep the device they report now. totalSetIndex is read when the args are built, not when the event is raised, just as before. The args lambda in RunSet builds a fresh object each time, so begin and end events each see the current value.

What changes for listeners is deliberately small: set events now carry BenchmarkXml, and their Message is empty from the start instead of being filled in by RaiseArgs. Monitoring and BenchmarkLogSimple.Instance.TryToWriteBenchmarkRunEvent both receive these args, so I should check that neither breaks when set events carry the result XML. Removing benchmarkSettings touches RunPass, RunSet and the WorkloadRun constructor. The run method keeps using benchmarkSettings for the pre-benchmark and pre-pass sleeps, so it stays in scope there.

A test should raise a run with a couple of sets and check several things. BeginSet and EndSet events should carry the same non-null BenchmarkXml as the phase events. No event should have a null Message or OpenCLDevice. The counts on set events should match those on the surrounding phase events. EndOpenCLTest should report pass index 1 and EndMainTest should report passCount. Workload error and result events should still carry their message text.